After an overlay is moved along a single axis, given a new prototype, or has its world matrix copied from another overlay, its cached bounding box and, in some cases, its cached transformation stay stale. Hit testing, culling and anything else that reads them then work with the old placement or the old prototype's extents. Disposing an overlay that never had a prototype also fails. Every state change should be reflected the next time the caches are read, and cleanup should work for overlays without a prototype.

The overlay keeps two lazily rebuilt caches, _btTransformation and _btBoundingBox, and a setter is expected to mark whichever ones it affects as invalid. The per-axis position setters for X, Y and Z write into _vecPosition and invalidate only _btTransformation, so the bounding box, which depends on position, keeps its old value. The Prototype setter copies the identity box's width, depth and height into _fWidth, _fDepth and _fHeight but invalidates neither cache, even though both probably depend on those sizes. SetWorldMatrixFromOtherOverlay overwrites _bTransformationMatrixSet and _matTransformation directly, and its doc comment says outright that no cache is invalidated.

The simplest fix is to invalidate both caches wherever these inputs change. I keep the per-axis setters' existing behaviour of firing PositionChanged. I leave MatrixChanged unfired in SetWorldMatrixFromOtherOverlay, because the doc comment defines it as a plain field copy, and adding an event there could cause re-entrancy for its callers. That method only gains the cache drop, and I update the comment to match. Routing these writes through a full setter is another option, but it would fire events that existing callers don't expect.

In the disposal path, lock (Prototype) throws when Prototype is null, so I guard the lock and the RefCount decrement with a null check. Tests should set only X, only Y, or only Z and check that the bounding box moves. They should swap the prototype and check that the box reflects the new size. They should copy a matrix from another overlay and check that the box and transformation follow it. They should also dispose an overlay that has no prototype and check that nothing throws.